The skill tutorial checks the wrong saved flag per character. Amos's skills look up the keys meant for Andra's skills, and Andra's look up Amos's. So a tutorial can show again after it was already seen, or be skipped when it never was. Each character should use its own tutorial flags.

In GameUIManager, two loops check the first three skill slots. The Amos loop reads PlayerPrefs "tutorialSkill_" + (i + 3). The Andra loop reads "tutorialSkill_" + i. A tutorial is shown when a skill level from GetAmosSkillList or GetAndraSkillList is above zero and its key is still empty. The offsets are swapped, so Amos is keyed to indices 3–5 and Andra to 0–2. The fix is to swap them back: Amos uses i and Andra uses i + 3. I'm going by the layout where indices 0–2 belong to Amos. The code that writes these keys when a tutorial is dismissed still needs a look, to be sure it uses the same indices. If it matches neither loop, fixing only the reads will not be enough.

Players who already have flags saved under the old crossed mapping will see some tutorials one more time. I accept that. A test should unlock an Amos skill at slot i with "tutorialSkill_" + i empty and expect the tutorial to show. It should then set that key and expect the tutorial not to show. The same checks should run for Andra using i + 3.